The main-window tests check the reminder list, group permissions on menu items and that a menu item opens its window. Nothing checks the configuration-change journal. Under Data import > Configuration changes, the journal window has a button that removes, after a yes/no question, the entries of a chosen period from the Changes section of the .cfk files. If that breaks, history can be silently lost. We want a test that proves only the entries inside the chosen period are removed and the rest of the .cfk file is left exactly as it was.

The main-window test class covers reminders, group permissions on menu items and the template dropdown. Nothing exercises frmShowChanges, which MenuItem152 opens as an owned form of frmMain. Its clear button, Button2, rewrites the .cfk files under Module_Main.Cfk_dir. I need to confirm that only the Changes lines whose date falls between c_dx1 and c_dx2 go away. The file's first line, the section headers and other sections such as Monitor have to survive untouched.

For the data, I point Cfk_dir at a fresh temp folder and write one pc1.cfk by hand. It gets the "Configuration Keeper" first line, headers padded with dashes to 80 characters in the "---------------[Name]" form, a Monitor section and a Changes section. The Changes section holds two Monitor entries, one dated in January 2024 and one in March 2024. I set the period to 1–31 January, with c_dx1 checked, so exactly one entry falls inside it. I think a hand-written file is better than building one through the program's own writer. It pins down the on-disk format the clearing code has to parse. It also keeps the test independent of other features.

The clear button first asks a question through frmMsg, a modal form, and I want to answer yes. From what I can see, the answer comes back through Module_Main.BM, so a Timer running during the click sets BM to True and closes any open frmMsg. The timer must be started before Button2.PerformClick and disposed right after, so it does not leak into later tests. The dates are given as dd.MM.yyyy. That probably depends on how the clearing code parses them under the test culture, which is worth a look if the result surprises me.

The assertion compares the whole file after the click. It should contain the header line, both section headers, "Name = Samsung" and only the March entry. That way I catch over-deletion, under-deletion and any damage to other sections in one check. Afterwards I close the changes window and let the Using dispose frmMain. I also extend the class header comment to mention the journal-clearing case.